A local variable in the data-signing method is named RSACryptoServiceProvider, the same as its type. Readers can't tell at a glance whether SignData is being called on the variable or on the type. The name should be short and plainly a variable. Behaviour stays exactly the same.

The signing routine gets the device key from DeviceKeyUtil.LoadKey. It stores the result in a local declared as RSACryptoServiceProvider RSACryptoServiceProvider. It returns null if the load fails. Otherwise it signs msgBytes with SignData and the algorithm from CryptoConfig.CreateFromName("SHA256"). C# compiles this because a local may share a name with a type. But the null check and the SignData call both read as if they refer to the class, which makes review harder. I'll rename the local to rsa and leave the type, the calls and the control flow alone. The same naming cleanup is under way in the native wrapper and the PID capture code, where misleading names like ptrDeoviceModel and the SKEY parameters on GetSystemID and GetToken are being fixed.

The rename is local to this method, so nothing outside it needs to change. I only have to make sure every use of the local gets the new name: the null check and the SignData call. No behaviour changes, so no new test is needed. An existing signing test, if there is one, should still pass. It should show a null return when the key load fails and the same signature bytes as before.